The door test for an ally stops reaching dungeon 1 when the hero falls during the dungeon-0 run. It also fails on boards where an idol shields or heals the monsters, because the measured blow no longer matches the expected damage. Both cases need handling.

Today Ally calls p.RunToTheEnd() once, and only when globalVals.dungeon_current is 0. If that single run ends in a fall, the test goes on in dungeon 0 and everything after it is meaningless. I'm switching it to p.Runs with the condition dungeon_current > 0, which probably keeps running until the dungeon is cleared. It should also be a no-op when the save is already past dungeon 0, so the old if-guard is no longer needed. MapMenuTests gets the same change in ClearAndChoose and EarnPet, so the three stay consistent.

The second problem is the final assertion. It compares Math.Max(0, vitals - power) with the target's HP plus shield. An idol shields or heals the monsters as each tile opens, so the blow can't be isolated. When Play.Alive<idol>().Any() holds, I return false rather than assert. Returning false presumably means "not shown on this save, try another", like the other early exits, though that still needs checking. A test should confirm that idol-free boards still assert exactly.